When two valid account logins point at the same server but the address is typed with different letter case, building the per-server login lookup fails. Such logins should be treated as one server and share a single login list, as already intended.

Right now the valid entries from Config.Instance.Connection.AccountLogins are projected to an address plus a cloned LoginInfo, grouped by Address, and then turned into a dictionary that uses StringComparer.OrdinalIgnoreCase. The GroupBy uses the default, case-sensitive comparer, so two addresses that differ only in case form two separate groups. ToDictionary then sees their keys as equal under the case-insensitive comparer and probably throws on the duplicate key. Even if it did not, the logins would not be merged, which goes against the comment that servers share one login list.

The simplest consistent fix is to pass OrdinalIgnoreCase to GroupBy as well, so grouping and key lookup agree. Dropping the comparer from ToDictionary would avoid the error but would break case-insensitive lookups and keep duplicate lists. The key kept for a merged group is the address of its first element, so its casing follows config order. The later copy built with the default comparer stays exact-match, as its comment says. I am not changing that part, but I should check that Servers and FilterLogins still behave as expected once casings are merged. A test should use two valid logins whose addresses differ only in case. It should assert that no exception is thrown and that there is a single entry holding both logins.